The reverse lookup from a view name to the module that owns it is incomplete. IXVOOCR is listed under PROFIT_CENTERS, but looking it up in the reverse map finds nothing. The down-payment views for sales (IXVF_ODPI, IXVF_DPI1, IXVF_DPI4) and for purchasing (IXVF_ODPO, IXVF_DPO1, IXVF_DPO4), and the bank fact views IXVBANKCHH1FACT, IXVBANKCHO1FACT and IXVBANKVPM4FACT, are not mapped either. Any code that needs the owning module of these views fails for them. Each of these views should resolve to its correct module.

The static initializer fills ViewToModuleMap entry by entry. Each entry keys a view name, built through new string(...ToCharArray()), to an array with one Module. The map pairs IXVF_1 and IXVF_3 with SO, IXVF_ORPC with PO, and IXVOPRC with PROFITCENTERS. An existing comment notes this for profit centers: PROFIT_CENTERS lists both IXVOPRC and IXVOOCR, yet only IXVOPRC is mapped back. That asymmetry is the gap I am closing, so IXVOOCR gets a PROFITCENTERS entry and the comment changes to say both views map back. The down-payment and bank views have no reverse entries at all. Probably the forward module lists or other code now use them, and that needs checking.

I am adding the entries in the same style as the rest, one Module per view. I keep the odd string construction so the new entries match their neighbours, and I don't try to derive the reverse map from the forward lists. That refactor would be cleaner, but it would touch behaviour for every existing view. The module names follow the pattern already in the file: invoice-side DPI views go to SO, purchase-side DPO views to PO, and the bank fact views to a BANK module. I still need to confirm that BANK exists as a module name wherever modules are defined, and that the forward lists for SO, PO and BANK really contain these views, so the two directions agree.

A test should look up each new view name and assert the module it returns. It should also check that the existing entries are unchanged. Ideally it walks every forward module list and asserts that each listed view maps back to that module. That check is what would have caught the missing IXVOOCR entry.